Several local variables carry names that do not describe what they hold. Examples are a Turkish-looking "iksiz" for the missing-file count in the fleet verify summary, "err" for an uncertain checksum, "ok" for valid commands, and "tokens" for a filter flag. They should be renamed to say what they mean, so that readers do not misread the logic.

In the FleetVerifyWindow summary builder, the count of plan entries whose Fix.State is FleetVerify.FileState.Missing sits in a variable called "iksiz". The name is unclear, probably a mangled "eksiz" (missing). It feeds the {2} placeholder, and plan.Count minus it feeds the {3} "different" slot. I'll rename it to "missing". The behaviour stays the same: the same Count predicate, the same format string and the same argument order. The Turkish localized string is a separate concern, and it stays as it is.

The other files get the same kind of rename. "err" becomes "uncertain", since it marks an undecided checksum, not an exception. "ok" becomes "valid" for the validated post-login commands. "tokens" becomes "appliesToFiles" in TransferFilter. Each one is local, so no callers change. No new test is needed. The existing tests should still pass, and the summary string should still split the missing and different counts correctly.